Packages loaded from a runbook come back without the name and suffix derived from their folder. After a package is saved and refreshed, its identity path is not updated either. Runbook-loaded and freshly saved packages should show correct names and point to their current directory.

After saving, the refresh code reads the package again through `_packageReader.Read` and copies files, support files, directories, type, suffix and release notes from `reloaded` back onto `package`. The new `FilesystemEntityID` and its `Path` are assigned to `reloaded`, which is thrown away. So `package.Identity` keeps its old path. The identity has to be built on `package` itself. The package name is copied from `reloaded.PackageName`. I plan to take it from `reloaded.Name` instead. I still need to check which property the reader fills with the folder-derived name, because the regex in `ReadPackageName` separates off a suffix like `-x64`.

Runbook loading only calls `new Package(packagePath)`, so name parsing never runs there. Rather than running a full `Read`, I'll make `ReadPackageName` `internal static` on `FilesystemPackageReader` and call it right after the package is created. The runbook test should rename the toolkit folder to `Office-x64`, save and reload the runbook, and check that `Name` is "Office", `PackageName` is "Office-x64" and the directory matches. It should also check that loading still throws once that folder is deleted.